The C-STORE service has three quiet failure paths. First, resetting the requestor state does not close a dataset writer that is still open from a receive, so a file handle can stay open. Second, the send routines report success when the command P-DATA request itself is refused, even though no data goes out. Third, on receipt, a failure to write the file meta information header is ignored and the store carries on into a file without a valid header. Each of these should surface: close the writer on reset, return failure on send, and refuse the store.

Right now the reset routine only logs and clears ourRequestorRequest and ourRequestorConfirmation. Any BinaryWriter left in MyBinaryWriter from a receive that did not finish stays open. The fix is to close that writer there. I'll do it under StreamLock, since the receive path probably takes the same lock when it appends fragments. Inside the lock I copy the reference to a local, null out the field, and then call Close. That way a fragment arriving at the same moment sees null and does not write through a half-closed writer. The exact locking discipline on the receive side still needs a look.

In both send methods, the data is sent only when RaisePDataRequest returns true. If it returns false, the code skips the data and still reaches "return true". The existing comment even spells this out as known behaviour. That is wrong for callers, who would think a store went out when nothing was sent. I'll add an else branch that returns false in both places and change the comment to match. Callers may have been relying on the old true. That is worth checking, but a false result now means the command was not sent.

On the receive side, the return value of WriteFileMetaInformation is thrown away. I'll check it. On failure I close the writer I just opened, set MyBinaryWriter to null, send a StatusRefusedOutOfResources response with a short LO text, and return. I'm not inventing a new status, because this class already uses that status family for storage-subsystem problems. Clearing the field matters: later fragments then see no writer instead of appending dataset bytes after a missing header. What happens to the partially created file and to the stream under MyStreamReturn is a separate question. Closing the BinaryWriter probably closes the underlying stream too, but I'd like to confirm that.

Tests should cover four cases. When the requestor state is reset while a writer is open, the writer ends up closed and the field is null. Both send methods return false when RaisePDataRequest refuses. A failed meta-information write produces a refused-out-of-resources response and leaves no open writer. The normal success paths still return true and still write the header.